The test methods in MatchTests carry ordinal prefixes like R1_ through R12_ (R1_MatchSetup, R2_Storm, R6_DamageAndDeath and so on), and the other suites do the same with B, M, G, L and W codes. These codes come from some outside numbering and tell a reader nothing. They also make the test list and failure output harder to scan. I want each test named only for the behaviour it checks, with the codes dropped everywhere, so the names read as plain descriptions. The bodies and assertions should stay exactly as they are.

Every [Fact] in MatchTests is named with an R-number prefix followed by a short topic: R1_MatchSetup, R2_Storm, R3_PlaneAndJump, R4_Loot, and on through R12_Doors. The prefix adds nothing to what the test checks. xUnit does not run facts in name order, so the numbers give no real ordering either. They only make the names longer and tie each test to a scheme that the code never explains.

The fix is to remove the prefix from each method and leave everything else as it is. For most tests the rest of the name already describes the test, so MatchSetup, PlaneAndJump, Loot, Hud, DamageAndDeath, Revive, Spectate, PlayersLeft, MiniMap, Vehicles and Doors stay as they are. R2_Storm is the exception, because "Storm" on its own says little. That test calls Scene(1), runs the player, and then checks the storm, so I will name it StormShrinksAndHurts to say what is being asserted. I considered keeping the numbers but moving them to a trait or comment. I chose not to, because nothing uses them and keeping them would just preserve the same noise somewhere else.

The other test classes get the same treatment so the suite is consistent. In BuildTests the B1–B4 prefixes go. In OnlineTests the M7–M10, G1 and L1–L4 prefixes go. In WorldTests the W1–W6 prefixes go. There are a few edge cases to check. Two methods in OnlineTests share the L1_ prefix and two share L2_, and several WorldTests methods share a W prefix. After stripping, their remaining names must still be distinct, and they are, for example ConnectAndRooms_… and LostOrNoConnection_…. Inside MatchTests, the new name Loot must not collide with any member inherited from MatchHost, and Doors and Vehicles must not collide with helpers either. I need to check MatchHost for that. Anything that refers to these tests by name, such as a filter in a build script or CI config, probably needs updating too, and I should search for the old identifiers.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and that the same set of facts is discovered and passes under the new names, with no test dropped or duplicated by the rename.